In CabinWheelAnimation's steering update, each of the two branches that ease the wheel animation speed stores its goal in a local named tmpSpeed. The name hides that the value is the speed being eased toward. I want the local renamed so the intent reads at a glance, with no change in how the wheel animates.

In both branches the local is set to either forwardSpeed or backSpeed. It is never changed afterwards. Its only use is as the target argument to Mathf.SmoothDamp, which eases _speed toward it using _speedVelo and either smooth or backSmooth. So calling it tmpSpeed undersells it: it is the target, not a temporary copy of the current speed. It sits right next to _speed, and that pairing invites confusion. I'm renaming it to targetSpeed in both blocks. Each block declares its own local, so there is no scope clash.

I considered dropping the local and passing forwardSpeed or backSpeed straight into SmoothDamp. A named target reads better beside the reset logic, which snaps _speed to forwardSpeed/5 or to 0 before damping. Nothing else changes: the hash checks against LeftState and RightState, the _controller.Play call, and the resets all stay as they are. This is a pure rename with no behavioural change, so there is nothing new for a test to pin down. The check is that it still compiles and the wheel animates as before.